The currency-pair code in the order form and the browser form is cluttered with string casts on site_currency entries that add nothing, and the browser control carries the unclear name bet_Browser. The code should read cleanly while login, pair listing and rate lookup behave exactly as before.

The order form fills cmbPair from m_linkedwebForm.m_siteInfo.site_currency, and getPairName reads it by index, each time with an explicit (string) cast. The browser form does the same when it builds m_dicRates and matches sPairName. Since .Length is used, site_currency is probably already a string array, so the casts are noise. I plan to drop them and leave the element type alone. Taking the entries straight as strings should make each call site behave the same, but I still need to check the field's declaration before relying on that.

In the same pass I am renaming bet_Browser to web_Browser in the designer code, the constructor, the login check, the InitializeBrowser setup and the logout path. I am also dropping the redundant (CFxSiteAbstract) cast on the controller assignment. ApplyResources now looks up "web_Browser", so the form's resource entries probably need renaming as well, or the layout settings will be lost. A build plus a check that the pair combo lists the same entries and that login still navigates would confirm nothing changed.